The client proxy methods MarkMessageAsDownloaded and ConfirmDelivery on GGexWebServices3 always return null, even though each is declared to return an XmlNode and the service sends back a response document. Callers therefore cannot see what the gateway says when it acknowledges a download or confirms a delivery, including error or status details. Both calls should hand the caller the response XML the service actually returns.

Right now both methods call this.Invoke with the request node and throw the result away, then return null. The SOAP call still happens and the Ticket header still flows in and out through the SoapHeaderAttribute, but the response body never reaches the caller. Because the signatures already promise a System.Xml.XmlNode, callers probably assume they get the reply, and they end up with a null they have to guard against or that leads to a null dereference. The binding is document/literal with SoapParameterStyle.Bare, so Invoke's result array should carry the single response element as its first item.

The fix is to keep Invoke's return value and cast results[0] to XmlNode, the way a typical generated proxy method does it. I keep the signatures as they are, so callers don't have to change. Other methods in this class may already follow this pattern, but I still need to check them. If the service sends an empty body, results[0] could be null, and the cast passes that through unchanged, so callers who already handle null are fine. A test against a stubbed endpoint should check that each of the two methods returns the response node the service sent, and that a returned Ticket header is still applied.